The configuration loading and inspector code has casts that do nothing, such as converting an option group's type to the type it already has, or casting an expander twice. They make the code harder to read and trigger redundant-cast warnings. Remove them without changing behaviour.

When the option groups are read, each group's type is carried across by enum name. The code casts ogp.type to guisGuiOptionsOptiongroupType, calls ToString, and passes the result to Enum.Parse for OptionGroup.OptionGroupTypes. The field is probably already declared as guisGuiOptionsOptiongroupType, so the cast does nothing, and calling ToString on the field directly gives the same member name. I need to check that declaration first. If the field were an integer, dropping the cast would make ToString return a number rather than a member name. Enum.Parse accepts numeric strings, so this would change behaviour quietly instead of failing to compile.

The inspector has a similar case: it casts contentContainer as AnimatedExpander twice before setting Header, and one cast is enough. Other files probably have more of these, and I'll clean them the same way. Nothing about behaviour should change. That includes the existing rule that both enums must keep the same member names, and the duplicate-id exception from optionGroupDictionary.Add. A test that loads each option group type and checks that the parsed OptionGroupTypes matches would confirm this.